The ribbon setup code for the SectionBox Animator button is hard to read because its names do not match what they hold. The tooltip image path and bitmap carry names that suggest a second large icon. The button variable is named as if it were a split button, though it is a plain push button. The branch that reuses an existing panel also copies the panel into a redundant local. I want these names cleaned up so they say what they hold, with no change in behaviour. The button, its icon, tooltip, tooltip image and contextual help should all stay exactly as they are.

Right now the startup code builds two paths from the assembly directory: one to Resources\icon.png, stored in iconSourcePath, and one to Resources\toolTip.png, stored in iconSourcePath2. Each path becomes a Uri and a BitmapImage, and the second pair is named uriImage2 and largeImage2. That bitmap is only ever assigned to ToolTipImage, never to LargeImage, so "largeImage2" misleads anyone who reads it. In both branches the result of AddItem cast to PushButton is called buttonWithSplit, which points to a SplitButton that does not exist. The else branch also assigns ribbonPanel to thisRibbonPanel and then uses the copy once.

I will rename these to match their roles. The path becomes toolTipSourcePath, the Uri becomes uriToolTipImage, and the bitmap becomes toolTipImage. The button becomes pushButton in both branches. I will drop thisRibbonPanel and call AddItem on ribbonPanel directly. I am keeping the comment about reusing an existing panel, because it still describes the branch.

I considered going further and merging the two branches. Both branches set the same four things on the button: LargeImage, ToolTip, ToolTipImage, and SetContextualHelp. The only difference is whether the panel is created or reused, so the code suggests resolving the panel first and then configuring the button once. That is a larger structural change, though, and it mixes a refactor into what should be a naming cleanup. I'd rather keep this to renames so it is obviously behaviour-neutral, and leave the merge for later. For the same reason I am not changing anything that comes from outside this block: iconSourcePath, largeImage, message, helpURL and the button data.

Every use of the old names has to be updated, in both branches, so nothing is left half-renamed. A stray reference would simply fail to compile, which makes the check easy. There is no runtime logic to test. The useful check is manual: load the add-in and confirm that the button still shows its icon, tooltip text, tooltip image and help link. Do this on a fresh panel and on a panel that already exists, since each branch now has its own renamed code.